The menu script has a boolean field called Buttons_False, but it means the opposite of what its name says. It is true when the main menu buttons (help and level selection) are visible, and it is set to false once they are hidden. Anyone reading or changing the menu logic has to remember this inversion, which makes mistakes easy. Give the flag a name that matches what it means. The menu should behave exactly as it does now.

In Menu22, the field Buttons_False starts out true, and the OnGUI-style block under `if (!isQuit)` draws the help and level-select buttons only when it is true. Pressing help sets HelpTextureBool and clears the flag. Pressing the level button sets Time.timeScale back to 1, clears menu_bool, sets level_bool and clears the flag. The back-to-menu path, which also resets the levelN_hov flags and show_menu_Ads, sets it true again, and so does the public virtual Button_true(). So true means "buttons visible", and the current name reads as the reverse. I'm renaming it to Buttons_Shown. I'm not inverting its meaning to fit the old name, because flipping every assignment and condition could introduce a logic slip for no gain.

The field is private, so the rename should stay inside this class. I'll replace every use in the file: the declaration, the reset path, the guard and both button handlers, and Button_true. Button_true keeps its name and signature, since other scripts or UI events probably call it and I don't want to break them. I still need to check the rest of the file for any stray reference, because a missed one would fail to compile. Behaviour should not change. A quick manual check is enough: opening help hides the buttons, choosing level select hides them, and returning to the menu or calling Button_true shows them again.